The win screen writes the "level unlocked" flag using its own copy of the PlayerPrefs key string, while the level select screen reads it using another copy. If the two copies ever diverge, winning a level silently stops unlocking the next one. There should be one shared source for that key.

Right now WinScreenController declares a private const unlockedKey "LevelUnlocked". Its doc comment says that LevelSelectButtonController unlocks level n when this key plus n is 1. On win, it sets that key plus LevelIndex + 1 to 1. LevelSelectButtonController has its own private const with the same text, and IsUnlocked reads it. The two classes are linked only by matching string literals. I'll make the reader's constant the source: it becomes public as UnlockedKey, the win screen uses it, and the duplicate in the win screen goes away. The win screen only writes; the reader defines what "unlocked" means. The explanatory comment moves next to the write.

The stored string stays "LevelUnlocked", so existing saved progress still reads the same. Level 1 stays always unlocked. The Next test helper currently sets "LevelUnlocked" itself and forces the win panel open through reflection. It should instead play the level until "LEVEL COMPLETE" appears and then click Next. That way the test covers the real unlock path from winning to the next level being selectable.